Namespaces are moving from FensaLia.Cyvatro to FensaLia.Darza, and ObjectActivator and the world types now live in new places. This file's using directives still point at the old namespaces, so it no longer compiles. It needs to build against the new layout without any change in behavior.

The file currently imports FensaLia.Cyvatro.Game.UI, Game.UI.ObjectActivator, Game.World, Networking and Scenes, plus JalbeVia.Util. After the rename, those types sit under FensaLia.Darza. The world types now belong directly to FensaLia.Darza.Game rather than a World sub-namespace. ObjectActivator looks like a type rather than a namespace now, since the sibling files import it with using static. The activatable base types move to FensaLia.Darza.Game.Objects.Map.Activatable. I'll mirror what the sibling files do: swap each Cyvatro import for its Darza counterpart, add the Activatable import, and use using static for ObjectActivator so that its nested members still resolve unqualified. JalbeVia.Util probably isn't used anymore, and other files drop it too.

Those sibling files keep declaring namespace FensaLia.Cyvatro.Game.Objects.Map.Activatable, so I'll leave this file's own namespace alone. Renaming it would ripple outward. Leftover references such as CyvatroWindow may also need a look, as Portal's did. A clean build is the real test.